Saving a baseline for a port does not work when the baseline file exists but is empty, so the value is probably lost. An empty file should be treated like a new one and get the baseline written into it. Loading from an empty file should still return nothing.

Both the load and the save paths open a StreamReader and hand reader.ReadToEnd() straight to JsonUtility.FromJson<BaseLineList>. They only call Close afterwards. An empty file parses to null. On the load side the existing comment already accepts that: ContainsKey throws, and the catch returns null, the same as for a missing file. On the save side the same null reaches baseLineList.ContainsKey(portName) and throws. Control then falls into the catch instead of adding the port, so the file probably never receives its first entry. I fall back to a new BaseLineList when the parse gives null, so the save continues and writes the file afresh. On load I keep the null behaviour.

In both places I read the text into a string and close the reader before parsing. That way a parse that throws on malformed content does not leave the file handle open, which could otherwise get in the way of a later write to the same file. A test should create an empty baseline file, save a value for one port, and then load it back. It should also check that loading from an empty file still gives null.